QB_ClassMaster.Create always clears every open checkpoint on the persistence manager, and on failure it rolls back whatever checkpoint is open. That wipes out checkpoints a caller opened before calling it. Create should leave a caller's checkpoint untouched, so callers can keep managing their own transactions.

Right now Create wraps entity creation in try/catch/finally. On an exception it logs, then calls RollbackCheckpoint whenever manager.IsCheckpointing is true. Its finally block unconditionally calls ClearCheckpoints. So a caller that opened a checkpoint, perhaps to group several creations, loses that checkpoint on success. On failure it also gets rolled back out from under it. The method assumes it owns every checkpoint on the manager, which is wrong once it is nested.

My fix is to record IsCheckpointing on entry. If a checkpoint already existed, I skip the finally cleanup. I also skip the rollback unless a checkpoint is open now and the caller had none. The caller then decides what to roll back or clear. Independent callers with no open checkpoint see the same behaviour as before.

Tests should cover both entry states. With no caller checkpoint, clear and rollback still happen. With a caller checkpoint, it survives both success and an exception.